The operator-client test fixture wires the main server's alarm state controller from objects built inside its setup method, so no test can reach them. That blocks end-to-end tests where the main server's alarm service forwards a state change to another server (P1), and tests where the client's alarm connector subscribes to servers' pull clients. The server manager stub also gives no answer for the servers with available configuration. I want these pieces reusable and replaceable from a test. Existing tests must keep working: by default, state changes are still recorded and no extra servers are subscribed.

Today the setup builds everything for the main server's alarm path as locals. It creates an `ICentralServerProxyInfo` stub that answers only `get_ServerId`, an `IServerAlarmService` stub whose `ChangeState` appends the alarm id and state to `Requested` and returns `ChangeStateResult.Success`, a session whose `CallOperation` invokes the delegate on that service, and a client exposing the session. It hands all of these to `AddSingleSiteClient` on the "ServerAlarmStateController" multisite client. It works for the current tests, but nothing outside the method can swap the service or build a second client the same way.

The end-to-end scenario needs two things the fixture can't give. First, the main server's alarm service has to be replaceable, so a test can put in one that hops to P1's service instead of only recording. Second, the alarm connector asks the server manager which servers to subscribe to, and the stub dictionary has no entry for `AllServersWithAvailableConfig`. So I'll lift the pieces into public statics. The recording service keeps its old behaviour behind a property. A settable `AlarmService` defaults to it. A `Server` property builds the proxy info. An `AlarmClient()` method builds a session and client that call whatever `AlarmService` holds. The session lambdas read the static field when they are invoked, not when they are built, so a test can reassign `AlarmService` after setup and the already-wired controller will pick it up. That is why I'm not capturing the service in a local.

For the server list, I'll add a static `List<ICentralServerProxy>` and give the stub dictionary that list itself as the answer for `AllServersWithAvailableConfig`. Because the dictionary holds the same reference, servers a test adds later are seen by the connector. The list starts empty, so existing tests see no subscriptions. I could make it a property returning a fresh list, but then tests couldn't add to what the stub already answers. I still need to check whether the connector queries the list once at wiring time or on each refresh, because that decides when a test must fill it.

The new callers probably also need `TryCallOperation` and `ServerName`. I'll have the session answer `TryCallOperation` by invoking the delegate and returning true. The proxy info will answer `get_ServerName` with "Server 1", the same value the other stubs give as the display name.

There are edge cases. `Server` is an expression-bodied property, so the two uses in the wiring produce two distinct stub instances, where today there is one shared instance. Both answer the same `ServerId`. If the controller or client compares proxies by reference rather than by id, that could matter, so I want to check it. All of this state is static, so a test that reassigns `AlarmService` or fills `AlarmServers` must restore or clear them afterwards, or later tests inherit the change. `AlarmService` is a field initialised once from `Recording`. Restoring it means assigning `Recording` again, which builds a new stub that still writes into the shared `Requested`.

Tests should pin down three things. A state change through the main server's controller still lands in `Requested` with the default service. Replacing `AlarmService` after setup redirects calls made through the existing controller. The connector subscribes exactly to the servers placed in `AlarmServers`, and to none when the list is empty. No other file needs to change for this.